The Android background service starts and stops but does no work, so work orders edited offline stay unsent until the user acts. While the service runs, it should upload pending dirty work orders on a regular interval, and it should stop doing so when the service is destroyed.

Today the service's start method creates _cts and calls Task.Run with an empty body, passing _cts.Token. It returns sticky so Android restarts it after a kill. OnDestroy cancels the token and calls base.OnDestroy. Nothing periodic ever happens. Because the service already outlives the UI, it is the right place to drive uploads. I'll start a System.Timers.Timer inside the Task.Run, with its interval set to DataCache.ProcessWorkOrdersNeedingUploadTimeSpan, and wire Elapsed to a ProcessDirtyWorkOrders handler. Using the shared timespan keeps the interval the same as the rest of the app instead of a hard-coded number.

In OnDestroy I stop the timer with a null-conditional call. The timer may not exist yet if the task never ran or was cancelled before it started. Cancelling _cts alone would not stop a timer that is already running, so stopping it explicitly is needed. I still need to declare the _processDirtyWorkOrdersTimer field and write the handler. A sticky restart runs the start path again and builds a fresh timer, so I should check that no older timer is left running when that happens. A test should pin down that Elapsed triggers the upload and that the uploads stop after OnDestroy.